When an agent leaves the world, the next agent placed in the same slot can inherit the old agent's off-screen HP on clients. That is wrong HP for a fresh agent. Separately, the log warning that a death arrived with no live on-screen puppet fires even after the kill succeeds. Fresh agents should start clean, and the warning should appear only when no kill happened.

HP for off-screen agents is tracked in _offscreenHp, with pending changes in _hpDirty. Both are keyed by Key(collection id, model index), so the key names a slot, not a particular agent. HostRecordRemove queues the remove op but leaves both entries in place. When the slot is reused, the new agent picks up the stale HP, and may get a dirty send of that value too. The fix is to drop both entries in HostRecordRemove, next to the remove record. I put it after the HostRecording and world-collection guard, so it only touches the same collections the rest of the recording path uses. It also runs before the queue-overflow clear, so the entry goes away even if that op is later dropped.

In the kill path, the branch before the log kills the puppet through ke.Kill with AllowKill set. The branch's condition probably means ke is non-null and not dead. The follow-up check then asks again whether ke is null or dead. After a successful kill, GetIsDead() is probably true, so the "chegou sem boneco vivo" message logs anyway and uses up the _killNoPuppetLogs budget of five. Making the log the else branch ties it to the case where no kill ran. A test should check two things: a removed-then-reused slot starts with no HP record, and a normal on-screen kill produces no such log line.